The payroll slip data object finds its concepts by comparing each item's code against bare numbers written inline: 2, 47, 48, 58, the 400s, the 420s and the 600s. Nothing at those spots says what each number means, so reading or reviewing the totals, the IRPF withholding, the company contributions and the settlement merging means looking codes up somewhere else. A renumbered concept would also be easy to miss. The lookups should use the names the domain already gives these concepts, while every total and every filtered list stays exactly as it is now.

Today the DTO selects concepts by writing things like `x.Codigo == 601.ToString()` or `x.Codigo == 420.ToString()`. It does this in the common-contingencies contribution total, the accident base, the IRPF withholding sum, the filter that skips 601 and 609 in the company contribution list, and the pairing of each 602–606 row with its 610–614 settlement counterpart, both in the list builder and in the single-contribution properties. It also does it in the ten-code IRPF deduction sum, the eight-code worker social-security sum, the INSS compensation sum over 47 and 48, the base salary lookup on code 2, and the complements filter that includes 58 and excludes 2. The logic is sound. The trouble is that every one of these numbers is unexplained, and the few comments that name codes only partly make up for that.

The payroll concepts are already named in a domain enumeration of concept codes, which is probably declared in the trabajadores variaciones namespace. So I'll import that namespace and replace each literal with the matching member. Introducing local constants in this class is a tempting alternative, but it would duplicate the catalogue and could drift from it. I'd rather reference the single source the rest of the domain probably uses.

Every literal has to become `((int)ConceptosNominaEnum.Member).ToString()`, not `Member.ToString()`. Calling `ToString()` on an enum value yields the member name. That would silently match nothing, and totals would drop to zero with no error. Because `Codigo` is a string, the integer cast is what keeps the comparison identical to today's. For positive integers the string form is plain digits, so the output is unchanged.

The real risk is a wrong mapping. For each literal I need to confirm the member's numeric value in the enum itself instead of trusting the name. The pairs to check are AportacionBCCEmpresa for 601, AportacionITEmpresa for 602, AportacionIMSEmpresa for 603, AportacionDesempleoEmpresa for 604, AportacionFormacionProfesionalEmpresa for 605, and AportacionFogasaEmpresa for 606. Their VacacionesNoDisfrutadas counterparts must be 609 through 614. In the IRPF list the order runs through DeduccionIRPFTrabajador up to DeduccionIRPFEspecieTrabajador and DeduccionIRPFFiniquito, and I have to check that those last two really are 428 and 429. In the worker social-security list, 403 and 404 must be the two overtime deductions. SalarioBase must be 2, IndemnizacionAccidenteINSS and IndemnizacionEnfermedadINSS must be 47 and 48, and VacacionesDisfrutadas must equal 58 as the complements comment says. If any value differs, I should keep the literal or fix the mapping, not change behaviour.

The comments that mention codes such as 603, 611, 58 and 2 can stay, since they still describe the numeric codes. I'll leave the surrounding conditions alone, including the settlement-merging rules and rounding only the withholding total. Other files that use the same bare codes may benefit from the same treatment, but that needs a separate look.

A test should pin each enum member used here to the old number, so a renumbering of the enum fails loudly. On top of that, I'd build a slip fixture that contains concepts 2, 47, 48, 58, the 400 and 420 ranges, and 601–614, with a settlement slip that is not separate. Then I'd assert that the totals and the lists keep their expected values: the IRPF sum, the worker social-security sum, the INSS compensation, the base salary, the complements, and each merged professional-contingency row.